Searching through Everything's IPC returns wrong or empty results. The client sends a query that does not match the Unicode QUERY2 request its packet is meant to be. It also reads the reply with the wrong layout: it takes the row count from the total-items field, and it treats each row's text as a bare string even though the text starts with a character count. Full paths then come back garbled or rejected, so files and folders found by Everything never reach search. The goal is for each reply row to give its correct full path and its file or folder kind.

Today the client sends its query under copy-data id 1 with request flags 7. On the reply side, it reads the first uint32 of the list header as the row count. For each row it takes the flags and a string offset measured from the start of the reply. It then reads UTF-16 from that offset to the end of the buffer and cuts the text at the first NUL. That model does not match an EVERYTHING_IPC_LIST2 reply. In that layout the header begins with totitems and then numitems, and each requested field is stored as a DWORD character count, then the characters, then a NUL.

So there are two faults. Taking totitems as the row count can claim more rows than this reply holds, and the reply is then rejected outright. When the count happens to pass, the string reader takes the four bytes of the length prefix as two characters of text. The path comes out garbled, or cut short if one of those bytes pairs up as a NUL. Request flags 7 adds a third problem, because each row then carries several fields one after another. I only need the full path, so I'll send EVERYTHING_IPC_QUERY2_REQUEST_FULL_PATH_AND_NAME (4) alone, and each row's data offset then points at exactly one field. The query id moves to 18, EVERYTHING_IPC_COPYDATA_QUERY2W, so Everything reads the packet as a QUERY2 with UTF-16 text. I still need to check that the code that builds the outgoing packet really lays out an EVERYTHING_IPC_QUERY2 with the fields in the order that id expects.

In the parser, the row count will come from offset 4, numitems. The existing cap stays: the count may not exceed (cbData - listSize) / itemSize. I could keep the NUL-scan reader and simply skip four bytes, but that would ignore the length Everything gives me and still depend on finding a terminator. It is cleaner to read the DWORD count, make sure that many characters fit in what remains after the prefix, and read exactly that many. This way I never scan for a NUL, and a trailing NUL that lies just past cbData does no harm.

Edge cases. The per-row bounds check must now require room for the count and one character, sizeof(uint) + sizeof(char), rather than just one character. Inside ReadUnicodeString, if fewer than four bytes remain, or the claimed count runs past the buffer, the result is an empty string. The existing rule that a blank path fails the whole reply then rejects the packet, which is the behaviour I want for a corrupt length. A zero count also yields an empty string and is rejected the same way. The count is compared as unsigned, so a huge value cannot wrap into a negative length.

I'll rewrite the comments so they describe the header as totitems then numitems and the field as count, text and NUL. Folder detection through EverythingFolderFlag stays as it is.

A test should build a LIST2 reply by hand. The header holds totitems 10 and numitems 2, so reading the wrong field would show up. It has two rows, one with flags 0 and one with the folder flag 1, and each row's offset points at a length-prefixed, NUL-terminated path. The test then asserts that ParseReply returns both full paths exactly, in order, with kinds File and Folder. This pins the numitems position, the prefix handling and the offset arithmetic together.